The test helper class `Datos` has two near-identical methods for running SQL against the test database. One runs statements and throws the result away. The other, `Consulta`, opens the same kind of connection and hands back the first value of the result. Having two almost-duplicate helpers is needless repetition, and test authors have to stop and pick one each time. I want a single helper that runs any SQL and returns the first value when there is one. All existing tests should use it and still pass.

Right now `Datos.Ejecuta(string sql)` opens a `MySqlConnection` on `Cadena`, builds a `MySqlCommand` and calls `ExecuteNonQuery`. `Datos.Consulta(string sql)` opens a connection and command the same way and returns an `object`. The two differ only in that `Consulta` hands back a value. `Ejecuta` is used for setup, such as the `INSERT INTO kardex` calls and inside `Prepara`. `Consulta` is used for the assertions on `materias_aprobadas`. I can fold them into one `Ejecuta` that returns `object`. It would keep the body that `Consulta` has now, and I'll add a summary saying it runs the SQL and returns the first value it gives, if any. I'll check that the body really is a scalar-style read. If it is, running inserts or multi-statement scripts through it should still apply every statement, and it would simply return null when nothing yields a row. I need to confirm that for `Prepara`, which passes `Base + sql` as one batch.

Setup callers that ignore the return value keep compiling as they are, because C# lets a returned value be discarded. Only the `Consulta` callers need renaming. In this test file that means three assertions: the `CONCAT` of `materias_cursadas`, `materias_aprobadas`, area and `generacion`; the count/max check; and the `GROUP_CONCAT` over `orden_generacion`. I should also search the rest of the project for any remaining `Consulta` references, since they would stop compiling once it is gone.

The existing tests already cover the behaviour I care about. Setup must still modify data, and the queries must return the same strings, for example "4/4/3/2009" and "1 5". So I'm not adding new tests, only keeping these green.